The print maintenance screen, opened from the admin menu, does not work on the provided prints it is meant to manage. Its grid and delete actions use a different print kind. The category combos look up a tree root named "カテゴリ" instead of "提供プリント", so they stay empty. The format, question-name and answer combos do not select the stored values. When a print is removed, its Word document is looked for under the wrong print folder. The screen should list, show, edit and delete the seeded provided prints from one consistent kind, tree and folder.

Right now the form loads its grid with ClsDB.GetPrintDataSetGrid(strKyokaID, "ment", 2), and the reload after saving passes null with the same 2. Deletion calls ClsDB.DeletePrint and ClsDB.DeletePrintList with 2 as well. The screen is supposed to maintain the provided prints, and those are probably kind 1. So every place this form names a kind has to move to 1 together. If only the grid moved, the user would see one set of prints and delete from another. The delete paths in the import/copy form pass 2 too, and they need the same change so the two screens agree.

The category handling rests on a tree whose root text is "提供プリント", but this form still asks GetTreeItems for "カテゴリ" and "カテゴリ\" plus the first combo's text. The node-click handler also compares e.Node.Text to "カテゴリ" to decide when to list everything as "root". With the wrong name, the first combo probably gets no items, the second never fills, and clicking the root node lists nothing. I'm renaming the root string in all three places and in the comment that explains the root case. I'm not adding a new lookup, because the tree itself is right; only the name this form expects is wrong. The category combo handlers in the other edit form build the same paths for SetCategoryCode, so they change to the same root name.

For the format, question-name, answer-column and answer combos, the code assigns the DataTable cell's ToString() to SelectedValue. The combos' value members are probably integer columns, and a string never equals a boxed int, so nothing gets selected. Converting with Convert.ToInt32 before assigning fixes the match. One edge case: an empty cell gives an empty string, and Convert.ToInt32 then throws. The assignments sit after the try/catch blocks, not inside them, so I need to check whether these columns can be null for real prints.

The preview currently uses Image.FromFile on a time-stamped temp copy. It already copies to the temp folder so that the worksheet's own PNG is not the file held open, and I keep that. I'm switching the five loading sites to Image.FromStream(File.OpenRead(strTemp)). The stream stays open for as long as the image lives, so the temp copy is still held, not the source. I'm rewording the comment so it no longer names FromFile. Page stepping still counts files from -Prn-0 up to the first missing number, and that part does not change.

In the Word-deletion path, ClsDB.GetPathNameNew(inkyokaID, "print", true) builds the folder that strSaveFolder and the .docx path hang off. For provided prints the flag should be false, which probably selects the shared print folder where the seeded files live (the MATH_プリント tree). Otherwise the delete misses the document and leaves it behind.

A test should open the form through the ribbon's admin menu and its buttonPrintMnt button. It should check that the grid lists the seeded MATH prints 16100002 and 16100001 in rows 0 and 1. For a selected row, it should check that the format and name combos show the stored ids, that the first and second category combos fill from the 提供プリント tree, and that the preview image loads. Deleting a print should remove both its rows and its document under the print folder, and the reloaded grid should no longer show it.